Choosing an existing workbook in the Excel export fails when the open-file dialog returns a path with forward slashes, as it can on Mono or Linux. The name and folder are split wrongly, so the workbook cannot be found or saved. Both separators should work.

Today the handler finds the split point with InStrRev(FileName, "\"). That returns the 1-based position of the last backslash, or 0 if there is none. The same number feeds Substring(index) to get the file name and ToCharArray(0, index) to get FilePath with its trailing slash. Save relies on that trailing slash. When the dialog gives "/home/u/Book1.xls", there is no backslash, so index is 0. fileName then becomes the whole path and FilePath is empty. I want to look for either "\" or "/" instead. LastIndexOfAny({"\"c, "/"c}) + 1 gives the same count as InStrRev for backslash paths, so "C:\a\b.xls" still gives 5, and it also handles forward slashes. If neither separator is present, the result is 0, as it was before.

The Word export splits its path in the same way, so I am fixing it in the same manner. The Excel and Word export tests should pass the existing file with a "/" separator. They should then check that a second paste lands in the same Book1.xls or Document1.doc and does not open a new file.